The menu test that checks the server list, and the network hosting test, each repeat the same raw click-and-type sequence to get from the title screen to the server list. Any change to the menu layout has to be fixed in several places. These tests should share the same navigation path that hosting already uses.

The server-list test in MenuTests writes three host files, then clicks Start Game and Create Character, clicks the name field at 690,132, types "Ayla", and clicks 865,425 twice, with a one-second wait after each click except the name-field click. After that it clicks Refresh and reads the screen. NetworkTests has the same sequence, and Play.Host runs almost the same steps before going on to Start New Server. Because all three carry their own copy of these coordinates, a layout change could fix one copy and leave the others wrong.

I'll split the front half of Play.Host into a helper that takes a name and a class and stops at the server list. Host will call that helper and then do its server-naming steps. Both tests will call it with "Ayla" and "Reaper". The helper is parameterised by class, probably through ClassButtonY. The old inline clicks never picked a class explicitly, so I need to check that "Reaper" gives the same character the tests got before. The server-list assertions should still see the Open, Full and Gone hosts after Refresh, exactly as they did when the navigation was written inline.